The Role class carries redundant casts that make the code noisier than it needs to be. A second float cast sits in the standardRadius initializer, and an int cast is applied when assigning Gb_combo to the gang wars combo. These should go while behaviour stays exactly the same.

The standardRadius field is set to 1/10000, which is 0.0001 as its comment says. The numerator is already cast to float, so the division is done in floating point and the second cast on the divisor adds nothing. If I drop it, the int literal is promoted to float and the value stays the same. Dropping both casts instead would turn it into integer division and give zero, so one of them must stay. In onUpdateGangWarsComboInfo, Info.Gb_combo is cast to int before it goes into gangWarsCombo.Combo.

Removing that cast only compiles if Gb_combo is probably already an int, or if it converts implicitly to the Combo property's type. I need to check both declarations before relying on this. If Gb_combo were a wider type, the change would break the build or change behaviour. The title-position logic next to it stays as it is. A test should confirm that standardRadius is still 0.0001 and that the combo value is passed through unchanged.